The coins and gems views in the top bar show a plus icon that invites the player to buy more currency, but clicking them does nothing. Clicking a currency view while its plus is shown should open the shop on the matching tab: coins for coins, gems for gems. The plus looks like a button, so it should behave like one.

Today the currency view's Init only uses `showPlusIcon` to toggle `_plusIcon` with SetActive. The view already exposes `clickzonePos` from `backing._clickzone`, but nothing outside can react to clicks on that zone. The screens code needs a signal that means "the player wants to buy this currency." I keep the `showPlusIcon` value in a field and expose an observable, `buyClick`, built from `_clickzone.onClick` and filtered on `showPlusIcon.value`. That way a click only counts while the plus is visible, for example not while the shop itself is shown. I filter inside the view rather than having each subscriber check visibility, because the view already owns that state and the rule stays in one place. The filter reads the value at click time, so it follows later changes to it.

Elsewhere, the screens init part subscribes to `buyClick` on the coins view and on the optional premium view, and opens the shop on the Coins or Gems tab. The shop screen type changes from a generic screen to the shop's own Init. A test should check that clicks emit only while `showPlusIcon` is true.